Across the rule screens, the code that loads rule data keeps creating an empty DataTable and then immediately throws it away by assigning the result of a database read to the same variable. This happens for the rule list, rule conditions, signatures, search results, mailboxes, templates, operators and fields. It is noise in code that is already hard to follow, and it makes readers wonder whether the empty table matters. I want every load to be a single declaration that takes the returned table directly. The screens should behave exactly as they do now.

In this file, every place that loads data does the same two things. It creates a new DataTable, then on the next line assigns the result of Classes.database_con.Reading_table, or Classes.database_con.Searching for the search box, to that variable. This covers the tblRules lookup by condition id and signature id, the tblRuleConditions and tblSignature lookups in both branches, the search path, and the refresh that lists non-deleted rules ordered by Priority. The first DataTable is never read before it is overwritten, so it is dead work.

Nothing is broken at runtime. The cost is readability, plus a small wasted allocation on each load. The extra line suggests the empty table might be a fallback, which it cannot be. The assignment follows right after, and whatever the helper returns, a table, a null, or an exception, ends up in the variable exactly as it does today. So folding the two statements into one declaration keeps behaviour the same in every case, including the odd ones. If the helper can return null, the Rows.Count checks would fail just as they do now. Whether it ever returns null still needs a look, but that is a separate question.

I keep the explicit DataTable type instead of switching to var. The surrounding code spells out types everywhere, and the change should only remove the redundancy, not restyle the file. I also leave Reading_table and Searching as they are. Making them return something different, or wrapping the tables in using blocks, would change disposal and behaviour, and that goes beyond a cleanup. The query strings and the comments that explain them, such as the Priority ordering that the Up and Down buttons rely on, stay as written. In the refresh method, the comment currently sits between the declaration and the assignment, so it should end up directly above the combined declaration.

The same pattern appears in other files: the rule list loader, the mailbox list, the sent-mailbox deletion, the template loader, the rule test window and the operator and field combo boxes. All of them should be cleaned up together so the idiom does not survive anywhere. I have to be careful in the combo box code. There, a separate dt is created and given a Name column before rows are copied into it. That table is really used, so only dt_field is folded, and dt stays as it is. A project-wide search for a new DataTable followed by a reassignment should confirm that nothing is missed.

Because this is meant to change no behaviour, tests should pin down that the screens still load the same data. The rule grid should list the non-deleted rules in Priority order. Selecting a rule should fill in its conditions and signature. The search box should return the same de-duplicated matches. The operator and field drop-downs should still show their names from the first column. A build with no new warnings, plus a manual pass through each screen against a known database, should be enough to show the cleanup is neutral.